The hero info gear test equips the held item without ever checking what the gear window shows. As a result, a gear window with a missing or wrong item name would still pass. The test should confirm that the window names the item, Sabre, before it is equipped.

The test opens hero_jack's portrait and then the info screen. It touches the gear item in slot 1 and presses _addGearButton in GearWindow. It asserts only the outcome: gear[0].equipped becomes 1 in IPlayerState. Nothing checks the window's text, so a regression in how the gear window resolves and displays an item's name goes unnoticed. Other UI tests are being tightened the same way, asserting names such as the rival clan in the clan log and the hero's name on a shop card.

I plan to wait with _start.runUntil until GlobalCanvas/GearWindow/_nameText has a TextMeshProUGUI whose text starts with "Sabre (". I use runUntil instead of a direct Assert.Equal because the window is populated after the touch and may not be filled yet. I use StartsWith because the text seems to carry a parenthesised suffix that I shouldn't pin down. The null-conditional check covers the window not existing yet. The doc comment should mention the name check too.